With several controllers connected, button checks in ControlsManager do not count a press from any player. The LB skip reads only the last non-null player. The trigger-and-B combination reads only the first non-null player. Any connected player's press or combination should count, so everyone can skip or trigger these actions.

In ControlsManager the skip check loops over players and assigns each non-null player's GetLB_Skip() result straight to buttonPress. A later player's false therefore overwrites an earlier player's true, and only the last non-null pad decides. The trigger-and-B check has the opposite flaw. It returns the combination result for the first non-null player it meets, so no later player is ever looked at. Both come from treating the loop as if it held a single player.

I'll OR each player's skip result into the running value. For the combination I'll return true only when a player actually matches, and otherwise let the loop go on to the next player. ControlsBase has the same two patterns in QuitSequence, GetA_Select and GetB_Select, so I'm fixing those the same way. I'm keeping the loop structure rather than adding a shared helper. Null entries are still skipped, and an empty list still gives false. Tests should cover a pressing player placed before a non-pressing one, and the reverse, and should check that partial trigger values below 1.0 don't count.